The sprite component in Assets.Script.U3DGUI mishandles its renderer. Switching the atlas type discards the renderer without returning its sprite to the pool. Rebuilding while the atlas is already loaded never finishes setting up the sprite. Flipped sprites come out mirrored through a negative X scale. Sprites should be freed cleanly and rebuild fully whether or not a load is needed, and should not mirror this way.

In the atlas-type setter, the code clears mAtlas and then sets mRenderer to null without calling mSpriteData.FreeSprite, so the pooled renderer leaks. Rebuild does free the sprite but keeps the mRenderer reference, which leaves a dangling handle to a renderer that may be reused elsewhere. I'll free the sprite in the setter when mSpriteData is non-null, and null mRenderer after freeing in Rebuild. Rebuild only calls UIResourceManager.LoadAtlas when loadFlag is set. When the atlas is already present, nothing ever runs the OnAtlasLoadOvered path, so the sprite never gets created. I'll call OnAtlasLoadOvered(AtlasType, mAtlas) directly in that case, which keeps one code path for finishing setup instead of duplicating it.

The scale computation negates showXScale when mFlipX is set. I'm dropping that negation so flipping no longer shows up as a negative localScale.x. Where flipping is applied now still needs a look. Rebuild already resets mNeedRebuild, so the extra reset in the update check is redundant. Tests should cover: changing the atlas type frees the old sprite, a rebuild with a cached atlas produces a visible renderer, and a flipped sprite keeps a positive X scale.